When vibration is enabled, our Android notification channels don't vibrate the way we intend. The configured pattern is just a delay with no vibration segment, so the phone falls back to system-default behaviour. Notifications should vibrate promptly, for a single deliberate one-second buzz.

Two places configure a NotificationChannel with EnableVibration(true) and SetVibrationPattern. One is the branch guarded by the vibrate flag, the other is the ring-style channel using the NotificationRingtone usage. Both pass a one-element array holding 1000. Android reads the pattern as alternating delay, on, off, on values in milliseconds. A single element therefore means a one-second wait followed by nothing. The existing comment admits the channel only vibrates with the system default. I'm fixing this in the pattern itself rather than dropping the SetVibrationPattern call, because we want an explicit, predictable duration.

The pattern becomes 0 then 1000: no delay, then one 1000 ms vibration. I'll rewrite the comment to describe that format. Android channels are immutable once created, so existing installs probably keep the old pattern unless the channel id changes or the channel is recreated. That needs a look. A test should check that the channels created in both paths carry the two-element pattern.